The garage's top bar, coin buttons and side arrows are laid out twice, once in the intro scene's main-menu garage and once in the menu scene's garage, with identical hand-copied positions and sizes. A tweak to one can silently drift from the other. They should come from one shared definition.

Today the scene-building code for the intro's main-menu garage and the Menu garage each make the same seven Gui calls. These are settings_btn, upgrade_btn, availablemoney_gui, freecoins_gui, buycoins_gui, prevarrow and nextarrow, with the same anchors and pixel sizes. The rest of each garage differs: the intro one adds Achiev_gui and leader_gui before costbox_gui, and the Menu one goes straight to costbox_gui, costboxlock and buyCar_gui. So only that shared block should be pulled out.

I'll put a small static helper in the partial Scenes class, next to Menu, and call it from both places. I won't try a broader garage builder taking flags for the extra buttons, because the differences are few and read more clearly inline. Call order stays the same in both scenes, so the objects should be created in the same order as before. A test should pin that both garages still produce those seven objects with unchanged positions and sizes.